An Em5510 that its generator spawns, suspends and later resumes fails on resume when its spawn info carries no spawn option of its own. The resume throws instead of bringing the enemy back, so generator-driven encounters with this enemy break. It should come back out cleanly, its generator's flow should finish, and no fault should be raised.

In Em5510's resume, inside the lock on LockObject, the code restores the break stage saved at suspend by assigning em5510Option.breakState to MyThink.currentBreakState. The option is cast with as and used without a check. When the spawn info holds no Em5510-specific option, that cast yields null and the dereference throws, so resume never reaches base.resume. The fix is to guard the assignment with a truthiness check on em5510Option and skip the restore when the option isn't Em5510's own. The current break state then stays whatever it already is, and base.resume runs either way. I keep the rest of resume and the suspend side as they are.

For the test, I place the enemy with a generator scene, tests/scenes/generator-em5510.txt, whose spawn info has no option of its own. I run it long enough for the Generate fsm to reach "Done". Then I assert that the Em5510 is updating itself again and is still the spawn info's EnemyInstance, and that Foe.NoFaults holds.